In the Hibernate second-level-cache collection parsing, the constant that offsets past the '.' between entity name and collection name is called `successDelta`. The name says nothing about what it means, which makes the substring arithmetic hard to read. The behaviour must stay the same.

The code takes the first part of `entryNameAndIdInfo`, finds the last '.', and splits it into `entityName` (everything before the dot) and `collectionName` (everything after it). To skip the dot it adds a constant of 1 to the start index and subtracts it from the length. For "a.B.items" this gives "a.B" and "items". The constant is named `successDelta`, which suggests a "next position" idea and not the real meaning, which is the width of the separator being skipped. I'll rename it to something that says so, like `separatorLength`.

I could inline the literal 1, or use the single-argument Substring overload, which would drop the length arithmetic entirely. But a plain rename keeps the explicit named arguments the author clearly wanted and changes no behaviour. A name with no '.' would still give a separatorIndex of -1 and make the first Substring throw, same as before. That is untouched here.

Existing tests on the split should pass unchanged. If none exist, a test should check that a dotted name such as "a.B.items" yields "a.B" and "items".